When an HSU links to the sector while unregistered and later registers, the sector never reads that unit's registration configuration. Its mobility type and level, and the other register-config values, stay at their defaults. Mobility settings collected afterwards are then wrong. The registration-configuration read should happen when the unit reaches Registered, whatever name the calling code uses for that query: the static-CPE stage, the registered-CPEs init data, or the MP CPE register config. All other query stages must keep their current values so that nothing else moves.

In this enum, several names for the same CPE registration-configuration read each get their own number. cpe_static takes the value after bts_register_only by implicit increment. GET_REGISTERED_CPES_INIT_DATA is ReadComplete + 8. stMpCpeRegsiterConfig is stMpCpeMgmtGeneric + 2. None of them equals CpeRegisterConfig, the member the register-config read is keyed on. So whichever caller uses one of these aliases asks for a stage that is probably not routed to the register-config handling at all. The read silently does nothing, and the unit's mobility fields are never filled in.

The fix is to make these three names aliases of CpeRegisterConfig. That matches how the enum already handles other synonyms, such as ConfigurationMonitor = CONFIG_MONITOR and LicencesTable = LicensesTable. I prefer this to adding new dispatch entries for each stray number. Extra entries would keep three parallel identities for one query, and every future handler would need to know about all of them.

The risk is the implicit numbering that follows each alias. Each of these names sits in a chain where later members count up from it. If I reassign cpe_static, then ModificationReset and InitAlignment would shift, and RadiusAthenticationAccessResponse is defined as InitAlignment + 4. So ModificationReset must be pinned to bts_register_only + 2, which is the value it already has. GET_CPES_VALUES is defined as GET_REGISTERED_CPES_INIT_DATA + 4, so it must become ReadComplete + 12 directly. That keeps its value and also the implicit run after it: GET_CPE_REGISTER_PARAMS, GET_PERFMON_THRESH, and on to GET_CHANNEL_ADMIN_STATE, which anchors GET_EXTEND_BAND_DATA. Changes follows stMpCpeRegsiterConfig implicitly, so it must be pinned to stMpCpeMgmtGeneric + 3. That keeps it and the SwuGetUlc members that follow, and AlarmsGet, which is SwuGetUlcMetadata + 1. Every number except the three aliases should stay exactly as it is. I will recheck each chain once more before moving on.

The enum change alone is not enough to trigger the read. The sector has to issue it when the unit's state machine enters Registered. In the DAL event enum, UpdateRegisterConfigIndicies becomes an alias of RegisteredOn, so the existing registration transition fires the update. In the CPE state enum, Service currently has its own value. It should equal registered, the same way stHBS_IN_SERVICE already does, so a unit reporting in-service counts as registered. Any switch statements over these enums need a look. Aliased values can collide as duplicate case labels, and a switch that now lists both names for one value will no longer compile.

Any dictionary or table keyed by these enum values also needs a look. Aliasing folds formerly separate keys into one, so a collection that held the old distinct numbers may now hit a duplicate key. Persisted or wire-level uses of the old alias numbers, if there are any, would change meaning. That seems unlikely for internal stage identifiers, but it is worth a search.

The test should go through the real flow. It configures a mobile HSU with mobility support, a mobility type and level 2, plus MIR values. It then reports the link as unregistered and waits until the sector lists one CPE. Next it reports the same link as registered and waits until that CPE's MobilityLevel reads B. Only after that should it collect mobility settings. To make this possible, the test's HSU-registration helper takes the reported state as a parameter and defaults it to registered. The other tests that use the helper then keep their current behaviour.